When exporting an inventory audit, a failed fetch of the audit details and a fetch that returns no rows are handled by two separate, nearly identical blocks. Each closes the stream, deletes the half-made file and tells the user. I want both outcomes to end the export through one path, so the cleanup and the user notice cannot drift apart.

After GetItemsStockAuditDetails runs, the code first checks whether retCode is not SUCCESS. If so, it disposes fs through CDisposable.DisposeSafely, deletes filePath, shows ERR_FAILED_EXPORTING_AUDIT through CUtility.InvokeUIMethod on FindForm(), and returns. A second block then checks whether stockAuditDetails is null or has a Count of zero and does the same dispose and delete before telling the user. The early return still runs the finally block, which hides the wait dialog. Two copies of that cleanup invite one to be fixed while the other is missed.

I'll fold the retCode check into the existing null-or-empty condition and keep the single body. Because the condition is short-circuited, retCode is tested first, and a failed call never reaches the Count check. One consequence needs care. A failed fetch will now show whatever message the empty-result body shows, not ERR_FAILED_EXPORTING_AUDIT as it does today, so I still need to check that body's text and confirm it suits both cases. The comment moves up to cover the merged condition. A test should cover three cases: a non-SUCCESS return, a null list and an empty list. In each, the file should be deleted, one message shown and the wait dialog hidden.